The watch list's second tab is labelled and treated as "purchased" movies, but the filter value it sends brings back the whole watch list, bought or not. The tab name, code comments and empty-list messages therefore describe the wrong thing. The tabs should honestly read "not bought yet" and "all", and each empty state should explain itself correctly.

In OnDemandWatchListViewModel the WatchListTab value is passed straight into the watch list request. A value of 0 leaves out the movies already bought, and any other value keeps them all. The enum still names value 1 Purchased, and the empty-list logic follows that wrong meaning. An empty Purchased tab says nothing has been bought yet. An empty NotPurchased tab falls through to "Your watch list is empty", when an empty result there more likely means every movie has been bought.

I could try to make the request actually filter to purchased movies, but the meaning of the values belongs to the store, so I would rather describe what they really do. I'll rename 1 to All and keep the numbers as they are, so the request does not change. I'll swap the message check to NotPurchased, and I'll document the 0-versus-other semantics on the enum. One edge case needs a look: a completely empty watch list on the NotPurchased tab would now read as "bought every movie". The Android activity needs the All tab and a new ondemand_watchlist_tab_all string, and other platforms that use Purchased probably need updating too. Tests should check that NotPurchased sends 0 and All sends 1, and that each tab shows its own empty message.